Two things in the lobby mislead players. In the server browser, a game server that shuts down or drops its connection still shows its last reported status, such as Standby, instead of showing that it is gone. And when a match starts without some of the players waiting in the lobby, their war room keeps showing the start countdown as if a game were about to begin for them. The browser should show a vanished server as not connected, and the countdown should disappear for everyone once the match starts. The lobby tests should cover both.

The lobby sends listeners a BucketSync made of the values in `_gameServerStatus`, the ping records each game server reports. The Status in those records is whatever the server last sent. When a server disconnects, the lobby probably updates its own entry in `_gameServers`, but nothing copies that state into the ping record, so listeners keep getting the old status. I could set the status at the disconnect site. I would rather copy `_gameServers[key].Status` into each `_gameServerStatus` entry just before the broadcast. That one place covers every transition the lobby tracks, not only disconnects. For the countdown, the branch that sends StartGame to the chosen node clears `gameStarting` but never tells the rest of the lobby, so I will broadcast "GameStartCountdown" with "false" at that point.

In the test helper, the BucketSync handler of `LobbyPeer` reads only the PlayerRegister messages into `Rows` and drops everything else. I need it to keep the GameServerPing messages too, in a `Servers` list. I will read the message list once and use it for both purposes. The pings are appended on every sync, so the list grows over time and the newest state is at the end. Assertions should use the last entry, not the first.

For the browser case, the test that already checks the standby lobby status can go further. It opens a second peer on the same port and sends RegisterListener. It then waits until a ping arrives and checks that the first ping reads Standby. After that it disconnects the server's client and steps until the last ping reads NotConnected. That check assumes a single registered server, which is true in this test. With more than one server, the last ping could belong to another server.

For the countdown, the match-start test already checks that the waiting peer receives no StartGameData. After that, it should step until the waiting peer's last event is "GameStartCountdown:false;". The helper joins the event name and the arguments with a colon, and the trailing semicolon comes from how the arguments arrive. The test keeps the existing check that EngineLoop recorded no exceptions.